Striped balls (9 and up) do not show a clean white band: their colour texture comes out as a nearly uniform tint instead of a coloured stripe on white ends. The procedural room reflection cubemap has the same kind of problem: the bright ceiling panel light bleeds over every direction, even the floor, so balls reflect a washed-out room. Striped balls should show a sharp stripe, and the reflection should have a bright panel overhead and a dark floor.

Both textures call Mathf.SmoothStep as if it were a shader-style smoothstep(edge0, edge1, x). Unity's version is different: it takes (from, to, t), clamps t to 0..1 and returns a value between from and to. So Mathf.SmoothStep(.16f,.19f,d) always returns something between .16 and .19, never a 0→1 ramp. The stripe factor then sits near 0.8 everywhere, and the ball colour is just a slight mix of white and colour. In the cubemap the same mistake gives the panel term a value of roughly .65–.72 times a factor near .7–.78 in every direction. That adds a lot of the warm panel colour even to the downward face. I could write a local smoothstep helper, but the smallest fix that uses only Unity calls is to turn the edges into a 0..1 parameter with Mathf.InverseLerp, which clamps. I then pass that to Mathf.SmoothStep(0,1,…) and get the intended Hermite ramp between the edges.

The edge values stay as they are, so the stripe still fades between .16 and .19 from the texture's vertical centre. The panel still ramps in over n.y from .65 to .72 and fades out over |n.z| from .22 to .3. A test should read the cubemap's face data and pin the result. At the centre of PositiveY the panel is full, so the red channel should be well above 2. At the centre of NegativeY there is no panel, so red should be below 1, which the current code fails because of the leaked panel light.